Under Mono, when the lead-time box is laid over a grid cell for editing, pressing an arrow key moves the grid's current cell instead of stepping the box's value. Arrow keys should step the box as they do on Windows, so the grid's lead can be edited from the keyboard.

The box, apparently MemCombo, inherits the stock key routing. ProcessKeyMessage first offers a key to the parent chain for preview. Under Mono the DataGrid the box sits in probably takes the arrow keys at that point and moves its current cell, so the box never sees them. On Windows this does not happen. The same problem shows up in the grid's date and time pickers, which get a picker subclass with the same fix. I will match that: override ProcessKeyMessage, and for WM_KEYDOWN messages whose key IsInputKey accepts, call ProcessKeyEventArgs directly and skip the parent.

Overriding IsInputKey alone would not help, because the parent still sees the key first. Every other message and key still goes to base. That keeps key-up and character messages, plus Tab and other non-input keys, under the grid's normal handling. The constant is 0x0100. A test should send an arrow key through WndProc with the Ui.Key helper, then check that the grid's current cell is unchanged and that the box's value has stepped.